The on-screen keyboard's delete key removes the wrong character. With the caret in the middle of the text, it deletes the character after the caret instead of the one before it. At the very start, it still deletes. It should behave like a normal backspace, and do nothing at the start.

In `ReceivedString`, the `DeleteKey` branch is guarded on `TargetInput.text.Length > 0`. When the caret sits before the end, it calls `Remove(caretPosition, 1)` and then decrements the caret. So with "abc" and the caret at 1, it drops the "b", giving "ac", and moves the caret back to 0. That is neither a backspace nor a clean forward delete. With the caret at 0, it removes "a" and decrements the caret below zero.

I'll make the guard `caretPosition > 0`, so there is never anything to remove in front of the first character. Empty text is still covered, since its caret can't be past 0. Inside the branch I'll remove the character at `caretPosition - 1` before decrementing, so the caret stays right after what the user typed. The else branch for a caret at the end probably already trims the last character, but it still needs a look to confirm it agrees with this. The test should put "abc" in an `InputField` with the caret at 1 and press delete, expecting "bc" with the caret at 0. A second press should leave both the text and the caret unchanged.